Convolving an image with a non-square kernel gives wrong results. The output is padded along the wrong axes, so a wide kernel grows the image vertically and a tall one grows it horizontally. The kernel is also applied transposed, so a horizontal blur acts vertically. Square kernels happen to work, which hid the problem. Non-square kernels should pad width by the kernel's width and height by its height, and weight samples along the matching axes, so directional filters behave as written.

Right now the intermediate buffer is sized as srcH plus twice wOff and srcW plus twice hOff. The source pixels are then written at y + wOff and x + hOff. The convolution loop runs m over kW to step yy using wOff, and runs n over kH to step xx using hOff, while still reading kernel[m, n]. So width and height offsets are crossed in three places. For a square kernel wOff equals hOff and kW equals kH, so nothing shows, which matches the comment's 5x5 example. For anything else the padding lands on the wrong sides and the sampling window is transposed.

The fix is to pair each offset with its own axis throughout. Rows get hOff and columns get wOff in the size, in the copy-in, and in the loop. The outer loop becomes n over kH driving yy, and the inner loop becomes m over kW driving xx. I keep kernel[m, n], since m is probably the width index and n the height index, going by kW and kH. I could instead swap the kernel indexing and leave the loops alone, but that would keep the buffer dimensions wrong. Fixing the axis pairing in all three places is the only consistent route. The bounds checks on yy against intH and xx against intW stay as they are, so out-of-range samples still count as zero.

I still need to check how wOff, hOff, kW and kH are derived above this block, probably as half of each kernel dimension. I also need to check whether the code that reads conArr back into the result bitmap uses intW and intH in the right order. A test should run a non-square kernel, such as a 3-wide by 1-tall horizontal blur, and check that the output is srcW + 2*wOff wide and srcH + 2*hOff high. It should also check that a single bright pixel spreads only horizontally. A square-kernel case should give the same result as before.